The test scene builds the main and menu theme audio sources with no clip and no looping. Theme behaviour that depends on where playback stands in the clip cannot be checked. That covers the fade near the end of the main theme and the theme coming back after the clip starts over. The theme sources should carry clips of realistic length that loop.

Today the scene setup gives AudioThemeScript two bare AudioSource components, mainTheme and menuTheme, each on its own child of the AudioTheme object. With no clip there is no length and no playback position, and loop is left unset. Any logic in the theme script that reacts to time within the clip therefore has nothing to act on. One example is the swirl that lowers the volume after 32 s. The scenery test now steps 39 s into the main theme and expects the volume at exactly zero, not below. It then steps further and expects the theme playing again at 0.7. That only works if the clip is 40 s long and loops.

Rather than repeat the same three steps for each theme, I am adding a small helper. It creates the child object, attaches an AudioSource, gives it a blank AudioClip of a given length and sets loop. The main theme gets 40 s and the menu theme 30 s. The clip only needs a length for the host's playback to advance and wrap, so a placeholder is enough. I still need to confirm that the host's AudioClip allows setting length this way. The test should pin down both points: the volume bottoms out at zero late in the clip, and after the wrap it returns to 0.7.